The guild screens choose their footer marquee text by passing bare numbers such as 7 or 8 to SceneDefine.GetSceneDesc("GuildTop", ...). Nobody can tell which number means which screen, and a renumbered description would break silently. Each guild screen should refer to its marquee by a readable name.

In this master-change popup, opening the window sets the footer to GuildTop description 8. When the close tween finishes with b_disp false, it sets description 7, which is the guild edit screen's text, before restoring the back-button callback and destroying itself. The same pattern of literal indices (0, 1, 2, 4, 5, 6, 7, 9, 10) appears across the other guild popups. One of those files had a comment that only restated the index numbers. I'll give each index one named static member on GuildUtil, keyed by screen: master_change_maquee_id, guild_edit_maquee_id, and so on. Every call site then reads by meaning, and the numbers live in one place.

I'm not changing the values, so behaviour must stay identical. The main risk is mapping a name to the wrong number. The close paths matter most: both master change and member management fall back to the guild edit text, not their own. A quick check should confirm that each named member equals the literal it replaces, and that opening and closing this popup still shows the same marquee text as before.